Every time a new picture is loaded into the image panel, the panel keeps its own bitmap copies that are never released. The previous picture stays in memory, and so does an intermediate copy made while loading. Browsing many pages therefore grows memory and GDI handle use. Each replaced picture's copy should be freed once the new picture is in place.

The `Image` setter builds a `Bitmap` from the incoming value, stores it in `this.image`, and then immediately overwrites `this.image` with a 32bpp PArgb clone of the bounds. The first bitmap is simply dropped, and nothing ever releases whatever `this.image` held before. Both are GDI-backed objects, so they linger until finalization. The fix is to capture the old `this.image` at the top of the setter and dispose it at the end, after the new copy exists. I also dispose the intermediate `bitmap` right after cloning, since the clone is independent of it. Disposing at the end rather than the start matters: if a caller passes the panel's own current image back in, `new Bitmap(value)` still copies it before it is released. The null branch also releases the old copy.

The previous bitmap belongs to the panel, and the getter hands it out, so any caller still holding the old reference will find it unusable. That is intended, but other callers of the getter probably still need a look. A test should set one picture, keep the returned `previewer.Image`, set another, and then assert that reading `Width` on the kept reference throws `ArgumentException`.